The satellite-system names are spelled differently from place to place: Gps, Glonass, Sb, Compass and Unknown here, SsCompass and SsInvalid in the GREIS parsing, Sbas in the epoch assembly. The code should build against one shared satellite-system enumeration with a single naming (GPS, GLO, GAL, SBAS, QZSS, BDS, IRNSS, LBAND, UNKN). The per-system satellite lists, the per-slot SNR averages and the elevation-based counts must give the same results as before, so that displays and statistics built on them do not change.

This class exposes one list property per constellation: gps, glo, gal, sb, qzss, compass, irnss, lband and unknown. Each one calls GetSystem with a SatSystem member in the old spelling. Further down, one method averages the signal-to-noise values of a chosen slot (Sn1 to Sn6) for a system. It skips entries equal to TelnerenMessageBin.NoDataByteVal and returns 0 when nothing is left. Another method counts satellites of a system and status whose elevation is below a threshold, skipping elevations equal to that same no-data byte value.

The problem is that the project is moving to a single SatSystem whose members use the short upper-case names. The shared code probably lives under Gnss.Utils, since another file now imports that namespace. Once the old members are gone, every reference in this file breaks. I map each old name to its new one: Gps to GPS, Glonass to GLO, Galileo to GAL, Sb to SBAS, Qzss to QZSS, Compass to BDS, Irnss to IRNSS, LBand to LBAND and Unknown to UNKN. I keep the public property names such as compass and sb as they are. Anything binding to them, UI or reports, probably depends on those names, and only the enum spelling is the point of this work. I could add aliases on the enum so the old names keep compiling, but that would leave two vocabularies in place, which is the very thing being removed.

The SatInfo fields appear to be changing type together with the enum. The SNR slots are probably narrowed to byte. LINQ's Average has no overload for a sequence of bytes, so each Select has to cast to int explicitly. That keeps the result type consistent across all six branches, and the average and the zero fallback stay the same. Elevation is probably a signed byte now, because elevations can be slightly negative. Comparing it against the unsigned no-data sentinel would not match the marker any more, so I compare against TelnerenMessageBin.NoSByteDataVal. I still need to confirm that this sentinel is the value the decoder actually writes for missing elevation, so no-data entries are not counted as very low satellites.

There are some edge cases to watch. The SNR filter still compares the byte fields against NoDataByteVal, so that constant's type and value should match the new field type. A satellite with a genuinely negative elevation below the threshold must still be counted. A system with no valid samples must still return 0 from the average and not throw.

Other places have to change at the same time. In the GREIS parsing, SsInvalid becomes UNKN and the "comp" case maps to BDS. The default branch there falls back to some kind of name-based lookup into a temporary SatSystem, and I need to check how that lookup is done. If it matches on member names, the new names may no longer line up with the strings in the messages. The SBAS renumbering in the epoch assembly switches to SatSystem.SBAS. The horizontal-plus-vertical velocity RMS in that file currently squares HVel twice, and it is being corrected to use VVel. Any remaining callers of the old names need a search across the project.

Tests should check that each list property returns only satellites of its constellation, with compass returning BDS satellites and unknown returning UNKN satellites. They should check that the per-slot SNR average ignores no-data entries and returns 0 for an empty system. They should also check that the elevation count excludes the signed no-data sentinel but includes negative elevations below the threshold.